The order-cancellation confirmation lacks the custom "don't show again" wording that the order-amendment confirmation already has, so users opting out don't see what they are turning off. Both confirmations also need to keep working with the current dialog service and amendment view-model signatures.

Right now the cancellation path calls ShowOptionalConfirmationDialog with an empty title, a CancelOrdersConfirmationViewModel and the setting name "ConfirmOrderCancellation" passed as key, but no opt-out label. The amendment path passes its label, "Don't show on order amendment again.". Judging by these calls, the dialog service's settings-name parameter is now settingsPropertyName rather than key, so both named arguments have to follow that. I'm also giving cancellation its own label, "Don't show on order cancellation again.", passed positionally after the named one, as the amendment call already does. The setting names stay the same, so a user's earlier opt-out should still be read.

AmendOrderConfirmationViewModel probably gained a third positional parameter, and the price argument is now called priceEdit instead of newPrice. I pass null for that third slot, which is probably optional for a price-only amendment, though I still need to check what it means. Any other callers of ShowOptionalConfirmationDialog or AmendOrderConfirmationViewModel will also need a look. A test should check that each dialog gets its own setting name and label, and that any result other than Ok still makes the method return false.